The network class is exposed to Lua as Soldevio.Core.NNhhGameNetWork, and its socket class and receive queue carry similarly unclear prefixes. Scripts and tests should reach it as Soldevio.Core.GameNetWork instead, so the Lua-facing API reads cleanly and the names say what the things are.

Right now the singleton is NNhhGameNetWork. It holds an NNhhTcpSocketClient whose queue is oOppqueueReceive. The Lua wrap class, its constructor callback and the ctor error message all carry the old name, and LuaBinder registers that wrap. Lua sees the class through the type name, so tostring and the module path expose the prefix. I rename the types and the queue field, then follow the names through the wrap, the binder, the error text and the singleton's generic argument. A shim or alias for the old Lua name would keep the prefix alive, so I'm not adding one.

Behaviour should not change. The network tests must create the object through Soldevio.Core.GameNetWork.New(). The echo test should still round-trip messages, and the refused connection and bad argument cases should still fail as Lua errors. The binding test should confirm that tostring yields the new fully qualified name. Other Lua scripts that use the old path probably need a look too.